Several factory and clone methods in the model data classes build an object, store it in a throwaway local variable, and return that variable on the next line. This happens in List, Value, Void, Input and Label. The pattern adds noise, invites "unused/redundant variable" warnings, and makes these small methods harder to scan. The goal is for these methods to return the newly built object directly. The constructor arguments, the returned objects and the XML loading and cloning behaviour must all stay exactly as they are today.

Right now the XML loaders and the CreateClone(i, j) overrides all end the same way. They construct an object into a local, for example `List list = new List(...)` or `Void v = new Void(...)`, and then immediately `return list;` or `return v;`. Nothing reads or changes the local between those two lines, so it exists only to be returned. The same shape appears in the generic `Value<V>` loader (the local `value`), in the three typed branches of the Input loader, and in the Label loader.

My fix is to fold each pair into a single `return new X(...)` and keep the argument list unchanged. I'm not going to factor out a shared helper or restructure the loaders. The repetition is only the redundant local, and a helper would spread one call's arguments across several places for no gain. The comment in the Input string branch about building without deviation and delta still applies, so it stays next to the return it describes. The doc comment on CreateClone(i, j), which says the clone shares references so changes through its setters affect both, also still holds. The constructor still receives the same `this.WrongValues` and other arguments as before.

There are no edge cases in the usual sense. Argument evaluation order and types are identical, and the declared return types (ModelItemParent, Value<V>, and so on) take the constructed instances exactly as before. A test should load each item type from XML and clone it, and confirm the resulting fields match what they were before the cleanup. For List it should also confirm that a clone still shares the wrong-values collection with its source.